On the company maintainer's contact screen, the department and account-type pickers, their selected values, position, first name, last name, email and the current contact are not exposed by the contact view model as bindable properties that notify the UI. Bindings on that screen therefore cannot read these values, or do not refresh when code sets them. The contact form should show and update these values reliably, consistent with how other screens behave.

The contact view model in the CompanyMaintainer.Contacts area probably already keeps this state in private fields such as _departmentList, _accountTypeList, _selectedAccountType, _selectedDepartment, _position, _firstName, _lastName, _email and _currentCompanyContactEntity. Nothing public wraps them with change notification, so the view has nothing it can bind to and is never told when a value changes. I want to confirm those fields exist with matching types before relying on them. The fix is a public property for each, whose getter returns the field and whose setter assigns it and calls RaisePropertyChanged with a lambda naming the property. I'm not using plain auto-properties, because they never raise PropertyChanged and the form would not refresh. The lambda form matches the rest of the codebase and keeps the property names refactor-safe. The same pattern is going into several other view models at once, including the crew report inputs and the maintenance view models.

Types matter here. DepartmentList in this view model is a SpecialisedObservableCollection<Lookup>. Another view model exposes a List<Lookup> under the same name, so the XAML for this screen needs checking against the collection type it expects. AccountTypeList is a List<CmpContactType>. Replacing that whole list notifies the view, but changes made inside the list will not. The setters have no equality guard, so they raise on every assignment, including when the same value is set again. I should also check whether Cleanup ought to release the collections and CurrentCompanyContactEntity. A test should set each property and assert two things: the getter returns the new value, and PropertyChanged fires exactly once with the right property name.